When night falls, or when the dark override kicks in, the audio tracks do not behave as they should. In the dark state, every track that gets swapped out flickers the track number that was originally requested, not the track that actually changed. At nightfall, clearing the non-universal ambient tracks 2 to 4 goes through the normal audio-change path, when those tracks should simply go silent. Each track's transition should affect only that track, and clearing a track should just empty it.

In the dark branch of the audio-change logic, the code first stores the requested clip in savedTracks for the requested slot. It then forces musicTrack to darkMusic and empties ambTrack1 through ambTrack4. Every one of those forced assignments calls FlickerTrack(track), where track is the slot the caller asked to change. That is wrong: if a caller changes track 3 while dark is active and the music clip has to be reset, the flicker lands on track 3 again, while the music track's switch has no flicker. Each block should flicker its own index, 0 for music and 1 through 4 for the ambient tracks, matching the order used for savedTracks.

At nightfall, tracks 2, 3 and 4 are cleared by calling ChangeAudio((AudioClip)null, n) whenever UniversalTrack says the track isn't universal. That sends a null clip through the full change routine, which probably brings along flicker, saving and possibly the dark-override handling just described. That is more than clearing needs. It's simpler to set ambTrack2.clip, ambTrack3.clip and ambTrack4.clip to null directly. The nightMusic and nightAmbient assignments still go through ChangeAudio, because those are real transitions.

What I should check is whether a direct assignment to clip leaves an AudioSource that was playing in some odd state. Setting the clip on a playing source normally stops its output, which is what we want here. A test should switch to dark while a non-music track is being changed and confirm that each track that got cleared or swapped flickers once, with no flicker on the requested track unless it actually changed. It should also confirm that at nightfall, non-universal tracks 2 to 4 end up with null clips and savedTracks is left as it was.